In the cwovwwpresassinq handler, a failure in the PreProcess2 or PreProcess3 after-service hook is logged as "PreProcess1()" with code ILBO0011. That makes these failures look like PreProcess1 errors, so anyone filtering or triaging messages by code cannot tell the stages apart. Each hook should report its own stage label and its own code, matching its stage. The same fix is wanted across the sibling screen handlers.

Today both PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService catch any exception, call FillMessageObject with the text "cwovwwpresassinq : PreProcess1()" and code ILBO0011, then rethrow. The doc comments even describe this mislabeling as if it were the intended behaviour. That looks like a copy-paste from the PreProcess1 hook. The other PreProcess2 and PreProcess3 stages follow a PreProcess2 → ILBO0012 and PreProcess3 → ILBO0013 convention, so I use "PreProcess2()"/ILBO0012 and "PreProcess3()"/ILBO0013 here. I keep the rethrow and the exception wrapping as they are; only the recorded label and code change.

I could keep the shared code and just reword the comments. But the comments only exist to warn about the defect, so the better fix is to correct the calls and replace the summaries with plain descriptions of what each hook returns. The same mislabeling sits in the other EmployeePassInquiry handlers (cwovwwpempavinq, cwovwwpempldginq, cwovwwpempassinq, UiProfileIlboHandler, cwovwwpent, ProfileScreenLogic, cwovwwpresavinq), so they need the same edit for consistency. A test should force each hook to throw and check that the recorded message carries the matching stage label and code, and that the exception still propagates. Any downstream filter that matched on ILBO0011 for these hooks probably needs a look.